The sync engine's error classification is out of step with the error states that services actually throw. Timeouts are raised as "service not available" under several spellings, yet the connection-error check looks for a different state, and the authorization, API-availability and storing-changes checks are similarly mismatched. The goal is for every Is* check to recognize exactly the states that throw sites raise, so that retry and abort decisions are made correctly.

The classifier reduces an exception to an ApiException by looking at the exception itself and its direct inner exception, then compares ApiError against one state per check. Today those comparisons use names such as ConnectionError, AuthenticationError, LowSpaceOnDevice, ApiIsNotAvailable, with UnknownError as the fallback. The throw sites disagree with one another: timeouts become NothingToAccess, SERVICE_NOT_AVAILABLE, ServiceUnavailable or NotAvailable, and the prepare step wraps failures as StoringApiChangesFailed. I am settling on one vocabulary across the project: ServiceNotAvailable, NotAuthorized, ApiNotAvailable, BulkDbUpdateFailed, InsufficientStorage and None. I am doing it across the whole set of files, not aliasing old names in the checks. Accepting several names per check would keep the drift alive.

In this file, the connection check should look for ServiceNotAvailable, and authorization for NotAuthorized. The check that currently tests LowSpaceOnDevice after its early false return should test BulkDbUpdateFailed, because that is what the prepare step now wraps. The API check should use ApiNotAvailable, and the unmatched fallback should be None. The enum definition and the other throw sites probably need the same renames, along with the OperationExecutionResult renames to Succeeded/Failed. Tests should confirm that each thrown state is detected directly and when wrapped one level deep. They should also confirm that two levels of wrapping fall to None and match no check.